III segments written by the library do not read back correctly. The three surface/layer position codes come out one element too early, in the slot reserved for the unit composite. A parser then reads them as shifted or missing. Written III segments should put these codes at III07 through III09.

Right now Write adds the tag and then eight values in a row, so SurfaceLayerPositionCode1 comes straight after Quantity. The summary comment even describes that as the intended layout. But III06 is the unit composite, and this class has no property for it. Load takes the surface codes from positions 07 to 09, so a write-then-load round trip drops each code into the wrong element. The fix is to write an empty value for III06 between Quantity and the first surface code, which makes nine values. I will also correct the doc comment.

I could renumber Load to match Write instead. That would make both sides agree on a layout that breaks the standard, and other tools would still misread our output. Adding a real property for the composite is more than this bug needs, and an empty placeholder is enough. The INS segment gets the same treatment for INS06, and other segments probably need a check for the same kind of gap.

A test should write an III with all three surface codes set and check that III06 is empty and the codes sit at 07 to 09. It should also load the result back and confirm the same codes come out. Whether trailing or empty elements get trimmed on output still needs a look.